The colour helper code that adjusts hue, saturation and lightness doesn't build. It reads and writes the Hue, Saturation and Value members of HsvColor through explicit get_/set_ accessor calls, and C# rejects that form for properties. Every helper that goes through ToHsl and FromHsl is affected: lighten/darken, complement, set/scale/offset of hue, saturation and lightness, and the HSL-to-RGB conversion. I want this code to compile with exactly the same colour results it is meant to give today, so the colour utilities can be used and tested again.

Every helper here follows the same pattern. It converts a Color to an HsvColor with ToHsl, changes one component, and converts back with FromHsl. The lightness adjuster scales Value by (1 + amount) for negative amounts and blends it toward 1 for positive ones. The complement helper adds 180 to Hue when it is below 180 and subtracts 180 otherwise, so the hue stays inside [0, 360). The set, scale and offset helpers for hue, saturation and lightness each touch a single component. FromHsl returns a grey when Saturation is exactly 0.0. Otherwise it builds q and p from Value and Saturation and divides Hue by 360. Each of these steps reads or writes a component by calling get_Hue, set_Hue, get_Value and the like as methods.

That call form is the problem. Hue, Saturation and Value on HsvColor are probably ordinary properties. C# does not allow calling a property's accessor methods by name, so these lines fail to compile. The arithmetic is fine. Only the way each member is reached has to change. It is unclear why the code was written this way, but the fix is the same either way.

I'm using plain property syntax: hsl.Hue = hsl.Hue + offset, and hsl.Value in place of hsl.get_Value(). I keep each expression as it is rather than folding it into compound assignments like += and *=. That keeps the rewrite a mechanical one-to-one change, so a reader can check each formula against its old form without thinking about evaluation order. I'm also not adding new methods on HsvColor or restructuring the helpers. The bug is purely syntactic, and touching the maths would make it harder to confirm that behaviour hasn't moved.

The local is called hsl but holds an HsvColor, and its Value member is used as lightness throughout. That naming is odd, but it is consistent across the helpers and FromHsl relies on it. I leave it alone. If HsvColor is a struct, assigning to a property of the local copy works the same as the old setter call did, and the modified copy is what gets passed to FromHsl, so nothing changes there. The complement's range handling, the saturation-equals-zero check and the rounding with MidpointRounding.AwayFromZero all stay as they are.

The same accessor-call pattern very likely appears in other files that use HsvColor or similar property-bearing types. Those need a look and the same treatment, or the project still won't build. I also want to confirm that HsvColor really exposes Hue, Saturation and Value as settable properties. If any of them is read-only, the assignments would fail and that member would need a different approach.

Tests should pin down the conversions rather than the syntax. The comment in FromHsl gives a concrete case: hue 0, saturation 1, lightness 0.5 should give 255, 0, 0. A saturation of zero should produce equal R, G and B derived from lightness. The complement of a hue below 180 and of one at or above 180 should both land in [0, 360). The lightness adjuster with negative, zero and positive amounts should darken, leave the colour unchanged, and lighten respectively. Set, scale and offset for each component should round-trip through ToHsl and FromHsl as expected.